While dragging a wall line, if the mouse moves off anything the camera ray can hit, the line snaps to the local origin of the lines container. This distorts the room being drawn. On such frames the line should simply stay where it is.

In OnDrag I build currentVs as a zero vector, cast a ray from UICamera.mainCamera through Input.mousePosition, and only fill currentVs from hitInfo.point when the raycast succeeds. The existing comment already says it: a miss leaves currentVs at zero, and everything after that point goes ahead anyway. It looks up the wall DTO by this object's name and moves the line, so the line gets pulled to the origin of GlobalObject.lines' local space. The cause is that a failed raycast is treated as a valid position.

The simplest fix is to return early in an else branch when the ray hits nothing. The frame is skipped and the line keeps its last position. followMouseGObj also stays put, because it only moves on a hit. I could instead cache the last good hit and reuse it. Skipping the frame gives the same visible result and needs no extra state. I'll rewrite the comment to describe the new behaviour. A test should drag over empty space and check that the line's position and the wall data stay unchanged, then drag back onto a hit surface and check that updates resume.